Alarm information and visible-light matched points that arrive over HTTP are not reliably turned into the activity's own AlarmInfo and PointMatch objects. The current generic conversion does not handle the JSON these requests carry. Received data should fill the activity's typed fields correctly, so later processing sees the values the sender actually posted.

In both alarm-receiving handlers and in the VLMatchPoint handler, the incoming value is passed to ConvertObject and the result is cast straight to ZENDENO.DataActivity.AlarmInfo or PointMatch. The request body is JSON (the server's HttpRequest carries it as JsonData). ConvertObject has no idea which type is wanted, so the cast probably fails or produces an object whose fields are not filled from the posted data. I am switching all three sites to ConvertJsonToObject and passing the current field (this.AlarmInfo or this._PointMatch) as the second argument. That argument gives the converter its target, so it can deserialize into the right type.

One edge case needs checking. If ConvertJsonToObject takes the type from the instance it receives, a null field on first receipt would break it. I need to confirm whether it handles null or whether these fields are always initialised. The status "0" and "接收成功" reply paths stay the same. A test should post a JSON alarm and a JSON matched point. It should then check that the typed fields hold the posted values and that the success status comes back.